The ribbon code no longer compiles after related changes elsewhere in the library. The window-message switch and the backstage left-pane loops fail type checking. The goal is a clean build, with closing the ribbon window and the backstage item handling behaving exactly as before.

WndProc casts m.Msg to WindowMessage before switching. The case labels probably no longer match that enum type, so I switch on the raw int and check that every label is an int-compatible constant. The case bodies, including releasing capture before closing the attached form, stay as they are. In the backstage block, the loops over LeftPaneItems and LeftBottomPaneItems declare the loop variable with var. The enumerator now probably yields something weaker than RibbonItem, perhaps object, so item.XRibbonElement no longer resolves.

Declaring the loop variable as RibbonItem makes foreach cast each element. If something other than a RibbonItem ever got into these collections, this would throw at runtime instead of failing to compile, so the collections' contents need a look. I prefer this to making the collections generic, because that would touch public API. The related files need matching casts and simplifications: RibbonItem, RibbonControl to C1Ribbon, and nameof for the style cases. A test should open the backstage view, check that visible left-pane and bottom-pane elements are still processed, and check that closing the ribbon window still closes the form.